When a world is generated, the player's default spawn point and facing are worked out before the village and structure locations have their heights adjusted. The spawn's height therefore comes from heightmap values and a random state that the later location work may still change, so the player can start at a height that does not match the final terrain. The spawn should be worked out only once village and structure locations are settled, so that it reflects the finished world. Seed-based tests that rely on fixed village and ground positions will need new values.

Right now AdjustLocationHeights begins with the spawn. If there are spawn overrides, it picks one (the only one, or one chosen with _random.Next), reads the height at the override's StructureIndex through To1DSafe, transforms the spawn and look-at markers with the override's MapTransform, adds the map Offset and HeightToTiles(height), and sets _defaultSpawn, _defaultHeading and _defaultSpawnIndex. Otherwise it takes the existing _defaultSpawnIndex, reads _heightMap there, multiplies by MaxHeight, rounds up and adds Constants.DefaultSpawnOffset. Only after that does it loop over _villageLocations and then the structure locations, setting their vertical bounds and writing back into _structureLocations.

The problem is the order. Both spawn branches read _heightMap. The location loops probably settle or flatten the ground under villages and structures, and a spawn override is tied to a structure through its StructureIndex. Reading the height before that work means the spawn can sit at a stale height, above or below the ground the player actually lands on. The fix is to run the spawn block after both location loops and before the placement maps are rebuilt, so it sees the same heights that the placements will use. I keep the block itself as it is: the same override choice, the same transform and offset sums, the same Ceiling fallback. Recomputing the spawn later, or patching it up after the fact, would just duplicate the logic. Moving it is the smallest change that gets the order right.

There is a side effect. The override choice draws from _random. If the location loops also draw from _random, which still needs a look, then moving the draw changes which random values each part gets, and the layout for a given seed shifts. A single override takes no draw, so that case only sees the height effect. The fallback branch takes no draw either. _defaultSpawnIndex is still clamped to Size minus one, so an override marker near the edge behaves as before. The heading comes from the same look-at and spawn points, and the height offset is added to both, so it changes only where a different override is chosen.

Because seed layouts may shift, the seed-1 tests need new values. The villager tests hard-code the TownHall totem, the ChillSpot waypoints, the teleport target and the chunk range they subscribe to. They should move to wherever seed 1 now puts the village, and they should work the teleport target and chunks out from one totem position instead of repeating literals. The grass-spread test places grass and dirt on two fixed columns near the player. It should look for two neighbouring columns of equal height, because the ground there may change as well.

The tests should pin down that for seed 1 the totem tile is where expected and that the tile above it is Sky, so the village sits on open land and not underwater or buried. Reaching the village and waiting for the villager to arrive shows that spawn and village heights agree. The grass test's check that grass and dirt share a Y catches uneven ground near spawn.